The UI tests find toolbar buttons and menu items by name in more than one way. One test file has its own private lookup that searches drop-down menus. Another scans only the top-level toolbar items. Tests should share one lookup that also reaches nested menu items, so the searches stay consistent.

Today one test class keeps a private Tool helper. It walks every ToolStrip under the form, recurses into ToolStripDropDownItem children, and takes the First item with a matching Name. Another test class builds its own array from only the top-level ToolStrip items and calls Single on it. That misses anything inside a menu, and the logic is duplicated. The shared Host class already offers All, Find and Click, so the natural fix is to move the recursive lookup there as a public Tool(Form, string), with its private Items helper beside it.

I'll switch from First to Single while moving it. A duplicate name across toolbars or menus should then fail loudly instead of silently picking one item. This may trip a form that reuses a name, so the existing tests are the check. Both callers then use Host.Tool. The first file drops its copy and its System.Collections.Generic import. The Host file probably needs that using if it lacks it; I still need to look. The existing tests for btnAddNewLevel, mnuExit, btnAddMaterial and btnClearCutlist should keep passing.